The logging calls in the extend-curve-to-intersection handler are wrapped in an awkward pattern. Each call sits inside a stray brace block that declares a throwaway local holding the operation name, passes that local to the logger, and then ends with an extra semicolon after the closing brace. This makes a simple log call hard to read and noisy to review, and it differs from ordinary logging elsewhere. Make every log call in this handler a plain, direct call with the same operation name, message and data. Behaviour and log output must stay exactly as they are.

Right now every LogOperation and LogError call in the extend handler looks the same way. It opens a bare block, assigns a string such as "ExtendCurveHandler.ExtendCurveToIntersection" or "ExtendCurveHandler.Coincidence" to a local named _lp5, calls LogOperation or LogError on logger or _logger with that local, closes the block and adds a stray semicolon. This happens at the start banner, the null Database and null TransactionManager guards, the xref "no host TopTransaction" notice, the DRTWRK "No TopTransaction" notice, the post-extend coincidence measurement, and the catch block. The local is used once and then thrown away, and the block adds no scoping that matters. I can't tell why it was written this way, but it is plainly noise.

My fix is to put the string literal straight into the call and drop the block and the extra semicolon. The message text, the null exception argument in the two guard errors, the exception ex in the catch, and the dictionary contents all stay exactly as they are. Nothing about control flow changes. The early returns of TrimExtendResult with Success = false still follow the guard logs, and the catch still writes to Loggers.GradingFeatureLinesLogger.Debug after the structured error.

I thought about pulling the operation name out into a private const, since "ExtendCurveHandler.ExtendCurveToIntersection" shows up many times. The existing shape almost points that way, because it already names the string. I'm not doing it here. The goal is to match the plain direct-call style, and adding a named constant would go beyond a readability cleanup. That can be its own decision. I'm also keeping the mixed use of the local `logger` alias and the `_logger` field as it is. The coincidence and catch blocks use `_logger` directly while the earlier calls use `logger`. Both point to the same instance, so unifying them is not needed to fix the problem.

On edge cases, the only real risk is a name clash. Each _lp5 lived in its own block, so removing them can't break anything, and no code after the blocks reads _lp5. I still need to check that no other block in the file declares _lp5 in a way that depended on these scopes. That is only a worry if I miss one occurrence and leave a stray reference behind. The dictionaries are built the same way as before, including edgeWrapper?.HandleId ?? "null" and the DocumentManager.HangResolvedTolerance comparison, so the evaluation order of the arguments is unchanged.

Nothing else has to change with it. The logger interface keeps the same signatures, and no callers are affected, because this is all inside the method bodies. If the same pattern exists in other handlers it would be worth a separate pass, but that is outside this task.

For tests, I'd check that the output is the same. A test with a fake logger should record that ExtendCurveToIntersection with a null Database emits one LogError with the operation name "ExtendCurveHandler.ExtendCurveToIntersection", the message "=== DATABASE IS NULL ===", a null exception, and both curve handle entries, and that it returns Success = false. A successful extend should still log "Measured end coincidence after extend" under "ExtendCurveHandler.Coincidence" with the Coincidence, Threshold and EndsMatched keys. Building the code also confirms no leftover _lp5 references remain.